Picture progress gets corrupted after a removal. Removing progress for a picture can leave a duplicate entry with the same index behind. Adding a picture afterwards can also go wrong: it can drop saved entries whose position is past the requested index, or create a second entry for an index that already exists. Removing must clear every matching entry, and adding must keep all existing progress, with exactly one entry per index.

RemoveProgress walks `pictures` forward. When it removes the entry at slot i, the later entries shift down, and the loop then moves on to i+1. The entry that slid into slot i is never checked, so a duplicate sitting right after a match survives. Walking from the end avoids this without any index juggling: a removal only shifts entries the loop has already checked.

AddPicture assumes position equals index. It builds a new array of length index + 1 and copies by position. If the array is already longer than that, the entries past index are cut off. After a removal has left a gap, positions no longer match indexes, so some indexes get a fresh entry even though they already exist elsewhere. I'll drop the positional copy. Instead I'll loop over 0..index and use findPictureIndex to append an entry only for indexes that are missing, resizing with Array.Resize. At the end I return the entry that findPictureIndex locates for index.

Order in the array no longer follows index, so any caller that reads `pictures[index]` directly still needs a look. Tests should cover several cases:
- removing an index that appears twice in a row;
- adding an index lower than the current length, which must keep every entry;
- adding after a removal, which must give each index 0..index exactly once and return the entry for the requested index.